Capturing a logical operator, flowchart rule or goal for undo sometimes records the wrong element. The lookup picks the first element that happens to be modifiable, not the one the view is actually about to change. Undo should capture and restore exactly the element being edited, so that undoing an edit to one operator, rule or goal never overwrites a different one.

Today, each of the three capture paths walks its collection in RulesConfig (LogicalOperators, FlowchartRules, Goals) and takes FirstOrDefault(t => t.Modifiable). It then records IndexOf of that element. Modifiable describes whether an element may be edited, not which one is being edited. So whenever more than one element is modifiable, the first in the list wins, and the saved index and state belong to the wrong element. The other capture paths probably already work differently: the selection predicates elsewhere in RBSView test IsSelected for expressions, rules and actions, because the views mark the element they are about to change as IsSelected before capturing it.

I'll switch these three lookups to IsSelected to match that convention. The null checks on RulesConfig and on each collection stay as they are, and so does the null check on the found element. If nothing is selected, the capture is simply skipped. I still need to check that every caller of these paths really sets IsSelected beforehand and clears it afterwards, the way AddNewRule does. Otherwise captures would silently disappear, or a stale selection would be picked up. A test should make two modifiable goals, select the second, and assert that the captured index is 1.